Restoring an ink save plan copies its saved profiles back to the source paths named in the plan's INI file, wherever those paths point. The copies should only ever land inside the server's ICC profile folder, so a plan cannot overwrite files elsewhere.

Right now the restore path builds an InkSaveParam from the plan's INI with CreateFromINI and then calls File.Copy from planDir's cmyk_src, rgb_src and dest_src onto p.CMYKInputIccFile.SrcPath, p.RGBInputIccFile.SrcPath and p.DestIccFile.SrcPath. Those targets come straight from the INI, and the copy overwrites. Nothing ties them to ServerRoot\Resources\profile\icc, which is where the profiles belong.

I'll reuse the shared ElecrocSvc.IsInside helper, which compares full paths, so ".." segments cannot escape the folder. I'll check every entry in p.IccFiles before the first copy and throw UnauthorizedAccessException if any entry falls outside. That way nothing is partly written. I check all entries up front, not each one beside its own copy. I still need to confirm that IccFiles holds the three files being copied. An empty SrcPath counts as unset and passes the check, and the copy behaves as it does today for it. A test should cover three cases. An INI naming a path outside the icc folder, including one that uses "..", must throw, and no file may be written. An INI naming paths inside the folder must still restore. Empty source paths must not trip the check.